The employer-attestation check ("attestation employeur") is supposed to limit the declaration period to 13 months, as its error message says. It currently lets periods of up to 14 months pass. The check needs to reject anything beyond 13 months so it matches the rule and the message.

When both dateDebut and dateFin are present, the check builds a limit called treizeMoisMax from dateDebut.Value.AddMonths(14).AddDays(-1). It fails only when dateFin is strictly greater than that limit. The variable name and the message "la période de déclaration doit être limitée à 13 mois" both say thirteen months, but the arithmetic uses fourteen. The comment repeats the mistake, saying a 2020-01-15 start gives a limit of 2021-03-14. So periods in the fourteenth month are accepted when they should be rejected.

The fix is to use AddMonths(13).AddDays(-1). I'll keep the strict ">" comparison, so an end on the limit day still passes. I'll also correct the comment's example to 2021-02-14. AddMonths clamps month-end days, so a 2020-01-31 start gives a limit of 2021-02-27. That edge case is probably acceptable, but a test should pin it.

The tests should check three things. An end exactly on the limit day passes. An end one day later fails. The old fourteen-month window is now rejected.